OpenDoor and UnlockDoor carry the same copied steps for opening a door: set the tile to an open door, then raise DoorOpened. Any later change to how a door opens must be made twice and could drift between the two. One place for this logic is wanted, with behaviour unchanged.

OpenDoor checks tiles[x, y].IsDoor and UnlockDoor checks tiles[x, y].IsLockedDoor. Each then does the same thing: set TileType to Tile.TYPE_OPEN_DOOR and, if DoorOpened has subscribers, invoke it with x and y. I plan to move that shared body into one small private helper that both call after their own check. I'm keeping the guards in the public methods rather than folding them into the helper. The two conditions differ, and a helper that takes a flag or checks both would hide which kind of door each caller means. The null check on DoorOpened stays in the helper, so having no listeners still works.

Behaviour should not change. Calling either method on a tile that fails its check still does nothing. A successful call still leaves an open door and fires the event exactly once. Tests should cover both paths: an open or unlock on a matching tile sets the type and raises DoorOpened once, and a call on a non-matching tile does neither.